The GST receipt report in this module prints wrong or broken rows. After the first receipt, the amount, the adjusted-invoice list with its dates and amounts, the narration and the receipt number stop matching the receipt they sit beside. Receipts with several adjustments can fail outright, and the cash/card/ECS/draft totals under each "Total-" row are off. I want every row to show its own receipt's data, the three adjustment columns to show the comma-joined invoice references, dates and amounts, and each block total to add up its own rows.

The routine walks the main result in `dt1` by index `i`. Inside that walk it runs several helper queries: the sum of `dramount` from `moneydetail`, the `adjustvalue` lookup, and the `openingbalance` and `SALE` lookups for each adjustment. Every one of them writes its result back into `dt1`. After the first helper query, `dt1` no longer holds the receipts. Later reads of `dt1.Rows(i)` for narration, `mrecno` and the next iteration's fields then hit a one-row sum table or an adjustment table, so either the wrong values come out or an index is out of range.

The same pattern breaks the inner adjustment loop. It counts with `itm` but reads `dt1.Rows(i)` on every step, so it never looks at the second adjustment row. It also overwrites `dt1` again partway through with the opening or sale lookup. The `SALE` branch for type 11 reads a `sdate` column, while the type-4 branch reads `invdate` from the same table, and I'll use `invdate` for both. Cells 7–9 are filled with `dt1.Rows(i)(straginv)`, which uses the built string as a column name. What belongs there is simply `straginv`, `strName` and `strtype`.

I'll give each helper query its own table: `dtq` for the sum, `dta` for the adjustments, and `dtd` for the opening or sale lookup. That leaves `dt1` as the receipt set for the whole outer loop. The sum and the lookups return a single row, so they're read at row 0. `dta` is read at `itm`. I could re-query the main table after each helper, or copy the needed fields into locals before running the helpers. Separate tables are simpler and leave every later `dt1.Rows(i)` read correct as it stands. The sibling report routines in this module seem to share the same overwrite bug, so they should get the same treatment with their own variable names.

The manual `i = i + 1` at the end of the row block has to go, but I still need to check how the enclosing loop advances `i`. If it already steps `i`, the extra bump skips every other receipt. The second pass also depends on `dt1`: it runs from 1 to `dt1.Rows.Count - 1` and reads `dt1.Rows(i)(3)` and `(1)`. Those are really the grid's amount and particulars. It should walk `dg.Rows` from 0 and read `Cells(3)` and `Cells(1)`. Then the per-mode columns and the "Total-" sums come from what was actually displayed, and the first row is included.

Some edge cases stay as they are and need a later look. `dtd.Rows(0)` throws if an adjustment points to an opening balance or invoice that no longer exists. A sum over no matching lines comes back as a row with a null `qa`, and the existing `= False` test on it isn't touched here. The case mismatch between "Opening" and "opening" in the two branches, and the odd `ElseIf` on `totype`, are left as they are. Each `dg.Rows.Add()` after a helper query also stays, so the grid's row count still needs checking against what the second pass expects.

A test should use a period with several receipts, where at least one receipt has two adjustments (say a sale invoice and an opening balance). It should check that each row's amount, narration and receipt number match that receipt. It should check that cells 7–9 hold parallel lists such as "D101,O12" with matching dates and amounts. Finally, it should check that each "Total-" row carries only its own block's cash, cheque, card, ECS and draft sums.